The apps register their sitemap nodes using several OzVisibility values that mean roughly the same thing but are spelled differently in each app. This chat server app uses HomeAndMenu for top-level menus and Menu for their pages. Other apps use MainMenu/AppMenu, ShowInMenuAndButtons/ShowInMenu, or MENU/VISIBLE/ROOT. Readers cannot tell whether these differ in behaviour, and new code keeps copying whichever variant is nearby. The visibility vocabulary should shrink to a plain visible/hidden distinction. This app's File, Edit and Help menus and their pages should keep appearing exactly as they do now.

In createAppPages the app builds three top-level sitemap nodes, File, Edit and Help, each with OzVisibility.HomeAndMenu. It hangs child pages under them with OzVisibility.Menu: Home, Advanced, Domains, Users, service install, smart devices, About and Events. Every one of these nodes is meant to be shown. The two-level naming only encodes "top menu" versus "item in menu", and that is already clear from whether the node comes from AppSitemap.AddChild or from AddChildType on a child node.

The real trouble is across the project. The same concept carries HomeAndMenu/Menu here, MainMenu/AppMenu in the AI app, ShowInMenuAndButtons/ShowInMenu in another chat server sitemap, and MENU/VISIBLE/ROOT in the camera recorder. The enum is probably being reduced to Visible and Hidden, so this file has to move with it or it won't compile once the old members go. I'm collapsing to two values rather than keeping a menu-versus-item distinction in the enum. Position in the tree already expresses that, and a second axis is exactly what let the names multiply. The camera recorder's root node maps to Hidden. Nothing in this method is a root, so every call here becomes Visible.

The edits are mechanical. Each HomeAndMenu and each Menu becomes Visible, and the page names, page types, init parameters and icon paths stay as they are. This matters because the page names probably serve as link keys elsewhere, as the AI app's comment warns about its own names. One thing still needs a look: the sitemap renderer and toolbar probably branched on the old values, for example to decide whether a node shows as a top button or as a menu entry. That logic has to get the same answer from tree depth now. Otherwise File/Edit/Help could lose their buttons or the pages could start showing as buttons. createDetailsPages follows this method and may use the old names too, so it needs the same check.

A test should build this app's sitemap and assert that the three top-level nodes and their eight children are all Visible. It should also check that the rendered menu still lists the same entries in the same order under File, Edit and Help. A compile check across the solution should confirm that no reference to the removed enum members remains.